The screenshot view model still reaches file handling and error messages through its own namespace imports. The rest of the UI, such as the wizard window, the collect view and the master controller, goes through the shared `Services` entry point in `Sedge.Core`. The screenshot step should use that same entry point, so it builds alongside them and its file writes, deletes and error reports can be swapped out in one place.

Right now the view model imports `Sedge.Core.Services` and `Sedge.Core.Services.FileSystem` and calls `Path.Combine`, `File.Delete` and `Communications.Error` as bare names. The newer code all writes `Services.FileSystem.Path`, `Services.FileSystem.File`, `Services.Communications` and `Services.ViewManager` with only `Sedge.Core` imported. So `Services` is probably now a single access point in `Sedge.Core`, and the old namespace-level access is on its way out. Bare `Path` and `File` can also be confused with the `System.IO` types, which would quietly skip the replaceable file system. I will keep one way of reaching services rather than add aliases or keep both imports.

Behaviour should not change. The capture still writes to a fixed `Screenshot.png` under `_suite.ImagesFolder`, replacing the last image and the temp-data entry. A failed save still shows `MsgErrorFileSave` and still returns the bitmap. On delete, the finally block still clears the path and the temp-data entry while the exception still propagates. I should check other files for leftover uses of the old namespaces. A test with a fake file system and fake communications should confirm that the save path, the delete call and the error message all reach the fakes.